The cash-management commands in the Beltaro.OmniPOS.CashManagement.ViewModel.Command namespace look up seller and store rows through the fully qualified Request.Business path. That entity access has moved. The store-manager check should query LjvVendedor through the current entity types so that the command keeps building and behaving as before.

Right now the command reads ID_GERENTE_LOJA, which defaults to 0 when missing. It then fetches the first LjvVendedor whose IdVendedor matches by querying through Request.Business.LjvVendedor. If the id is 0 or no seller row comes back, it shows the "gerente da loja não foi encontrado" message. The seller entity is now meant to be referenced as plain LjvVendedor rather than through the Request.Business qualifier, probably with a matching using directive or namespace change elsewhere. The sibling customer-search command makes the same switch for LjvLoja, LjvVendedor and its `new LjvVendedor()` fallback.

I only change the type reference. The FirstOrDefault query and the `idGerente == 0 || ljvVendedor == null` guard stay the same. I still need to confirm that the unqualified name resolves to the same entity and not to an unrelated class. A test should check that a 0 id and an unknown id both still produce the message, and that a valid manager passes.